Callers that post JSON to the default controller have to pass an explicit null for the query string values even when they have none. That clutters every call site. The short JSON-posting overloads should accept being called with just the method name and body, leaving the query string optional.

The interface declares two short overloads, PostWithJsonValues<T>(methodName, values, queryStringValues) and GetByteArrayByPostWithJsonValues(methodName, values, queryStringValues). In the implementation they forward to the controllerPath overloads using DefaultControllerPath. Most JSON posts have no query string, yet the third argument is mandatory. I want it to default to null on both the interface and the implementing class. Callers probably go through the interface, and C# takes the default value from the declared type of the reference, so the two declarations need to agree.

I'm leaving the four-argument controllerPath overloads alone. Overload resolution stays unambiguous, because a three-argument call can only bind to the short form. The downstream code probably treats a null query object as "no query string", but that still needs a look. A test should call PostWithJsonValues<long>(method, body) with two arguments. It should assert that the request URL is the default controller path plus the method with no query suffix, and that the JSON body is sent intact.